The flag that turns on stripping of stray scanner characters from lot barcodes on the SOLLETEC layout is misspelled "Loggo" in several pages. It should read "Lotto" everywhere, matching the configuration setting it mirrors. The local variable in the stripping block also has an unclear name. Behaviour must not change.

In this page, when TipoLayout is SOLLETEC and bEliminaCaratteriSporchiDaBarcodeLoggo is true, the scanned alias loses every character with code 29 and 34, and the cleaned text is written back to EmissioneDocumenti_Barcode_Entry. The flag is copied from the configuration's EliminaCaratteriSporchiDaBarcodeLotto, so "Loggo" is a typo for "Lotto" that makes the field harder to find by search. The local that holds the code point is called ResultceAscii, which is unclear. I rename it to intAsciiDec, the name the same SOLLETEC cleanup already uses elsewhere, so both blocks read alike.

The field is private and declared separately in each page. That means every declaration, assignment and use has to be renamed together, or the build breaks, and the comment that names it should follow. The remaining pages still need a look for leftovers. Nothing about the logic moves: the same two code points are removed, in the same order, under the same condition. A test only needs to confirm that a SOLLETEC scan containing characters 29 and 34 still comes out stripped when the option is on, and is left as scanned when it is off.